When a spy operation closes a computer-controlled country's stock exchange, the exchange's project ends. The AI should then start that project again so the exchange can come back. We need a regression test showing the AI rebuilds it and that nothing throws while it does.

The test class already drives computer countries through StartAlpha and RunDays and checks PlayerLoopRunner.Exceptions. For this scenario I first let GAMMA run 120 days and assert IsStockExchangeOpen, so the project is known to be built. Then I set SpyDisableStock to 1, which should deactivate STOCK_EXCHANGE_PROJECT at once. I assert IsProjectActive is false straight away. That proves the operation really ended the project tree and the test isn't passing trivially.

After 90 more days the project's State should be either Inplementing or Active. I accept both because the rebuild may not have finished by then, and its timing could vary. I also assert that PlayerLoopRunner.Exceptions is empty, since re-entering a project that ended this way could fault in the player loop. Whether SpyDisableStock ending the project happens in its setter or in a daily tick still needs a look. The immediate IsProjectActive assertion depends on it happening in the setter.